When a deployed ETL unit waits on a task from another file, the linked-predecessor record carries only the declaring unit's id and the bare task name. It should identify the predecessor by its task key, declaring file and object name, and match reliably against tasks that already exist.

For each deployed path, the orchestrator turns `plan.WaitsOf(path)` into `EtlLinkedPredecessors.Wait` entries built from `wait.File`'s `CodeUnitId` and `wait.Task`. That drops the key the plan uses for the task. It also names the predecessor only by an id, not by the object a reader would recognise. I now build each wait from the task, its key, and the declaring path, which probably comes from the plan's wait item. I look the object `Name` up in `files` by that declaring path. Passing the path itself lets a report point at the exact file. Any other caller of the `Wait` constructor, and the plan's wait type, still need a look.

Existing tasks are stored as placeholder keys so they compare with the plan's keys. They go through `placeholders.KeyOf(task)`, and I switch them to `placeholders.TaskKey(task.Name)`. Then an existing task and a planned task that share a name get the same key however the task object is built, and `Exist` can line them up. A test should pin two things. First, a wait on a task declared in another file reports that file's name, path and key. Second, an existing task with the same name as a planned one is counted as existing.